Offer salaries on probation and after probation are always treated as required amounts, but some offers have no such figure yet and users need to leave it empty. The salary fields should become optional. The trainee list must still sort by the converted salary (the "Calvirel" sorts) without errors when a salary is missing.

The trainee list sort builds an expression that takes each candidate's offers in descending `Date` order. For each it computes `a.Currency.NBRCourse * (decimal?)a.SalaryAfterProbation` (or `SalaryOnProbation`) and keeps the first result, so it fits `Expression<Func<Trainee, decimal?>>`. The explicit cast exists only to lift a non-nullable salary into the nullable result. I am making `SalaryOnProbation` and `SalaryAfterProbation` nullable on the offer, so the cast becomes redundant. I drop it rather than keep a misleading conversion, and the multiplication already yields `decimal?` as the expression needs.

Semantically, a missing salary now multiplies to null. That null sorts the same way as a trainee with no offers, where `FirstOrDefault` also gives null. That seems acceptable. The remaining work is probably the entity property types, a database migration making the columns nullable, DTOs and mapping, and any validation that currently requires these values. Each still needs a look. A test should sort trainees ascending and descending where some offers lack a salary and some candidates have no offers, confirming the query translates and nulls group together.